Importing the country list (ASYStaaten) needs to follow the database system that is actually configured. Today the import decides its path from a separate enum whose numbers probably do not match the configured setting. An installation on SQLite or MariaDB/MySQL can therefore end up on the wrong import path, which is the SqlBulkCopy path meant for MSSQL. The country import should treat the configured setting the same way the rest of the database layer does. SQLite and MariaDB/MySQL should go through Entity Framework, and MSSQL should keep its bulk copy. The goal is for the import to work on every supported engine.

The Staaten import converts AALGlobal.GLDatenbankSystemEnum to a number and switches on it. It compares that number against EDatenbank.SQLite, EDatenbank.MSSQL, EDatenbank.MariaDB and EDatenbank.MySQL. The configured value is defined by AALGlobal.GLEnumDatenbankSystem, so the comparison only works if EDatenbank happens to be numbered the same way, and I doubt it is. The sibling import code has the same problem in other forms: one place uses SystemFirmenDatenbankTyp and another uses bare numbers with comments, while the context's provider selection uses ADatenbankSystemEnum. The context's provider selection is keyed on the same setting. If the context picks SQLite while this import believes it is on MSSQL, the import falls into the SqlBulkCopy branch against a SQLite database.

I want every case label to come from AALGlobal.GLEnumDatenbankSystem: SLTE for the SQLite branch, MSSD for the bulk-copy branch, and MYSQ for MariaDB. I could map EDatenbank onto the global values instead, but that keeps two enums that must stay in step. It is simpler to compare against the one enum that defines the configured setting.

The global enum has a single MYSQ value for MariaDB and MySQL, so the separate MySQL case has to go. Two labels with the same constant would not compile, and the MySQL and MariaDB bodies are identical anyway: they project the same five fields into ASYMOStaaten and call InsertList and SaveChanges on an AOSystemContextCore. I am updating the header comment to say "MariaDB/MySQL". The comment says MSSQL and unknown values use SqlBulkCopy, and I still need to check that the default branch really does that before I leave the wording as it is. The MSSQL branch writes by ordinal position, so the column order of ASYMOStaatenDB still matters, and I am not touching it. The sibling imports and the context's configuration are being moved to the same enum, and I should search the project for any remaining uses of EDatenbank.

A test should set AALGlobal.GLDatenbankSystem to SLTE, as the new DatenbankTests do, and create the system database in a temp folder through AOSystemRepositoryCore. It should then run the Staaten import and read the countries back through a fresh context. That checks that SQLite takes the Entity Framework path and not the bulk copy. MYSQ and MSSD need a live server, so they are harder to cover in the same way.